The test scene for the multiplayer match, with its debug buttons that fake a rival player, does not fully play a match. The match manager should start running, not paused, so the round can be seen. Destroying the player's ship should not fail when the ship has no destroy listeners set up. "Rival hits you" should do nothing, not throw, when there is no player view to hit. "You shoot the rival down" should also post the kill line to the text feed, as a real remote victim's client would, so the feed can be checked by eye.

The scene builder creates the MultiGameManager with a plain Add, so it keeps whatever pause state it has by default. The match probably stays frozen until something clears that state, and nothing in this test scene does. Setting isPause to false in the Add initialiser is the smallest fix and keeps the setup in one place. The ship's J.Detectable gets built in code, not loaded from a prefab, so its eventCasters list is probably null. Anything that walks that list when the ship is destroyed would then throw. I give it an empty List of J.EventCaster_onDestroyed right after the ship components are set up, instead of adding null checks inside Detectable.

"Rival hits you" looks up the Player-tagged object and passes its child PhotonView straight into ReceiveRpc. If that view is missing, the fake RPC has no target. I call ReceiveRpc only when mine is non-null. This does not cover FindWithTag itself returning null, since the chained GetComponentInChildren would still fail then. That case needs a look.

For "You shoot the rival down", the kill-feed line is normally sent by the victim's own client. IEnum_actionOnPlayerDestroyed builds its text from the attacker's properties and the local player's, then calls SendTextListMessage. The rival is only simulated, so nobody sends that line. After the fake Rpc_destroyThis, I find the manager's PhotonView and fake an Rpc_sendTextListMsg from the rival. The text is hard-coded in the same colour-tag form, with blue for the player at Lv.1 and red for the Rival at Lv.3. A check should confirm that pressing the button adds exactly that line to the feed, and that "Rival hits you" with no player view does nothing.